The desktop main-window view model has fallen out of step with the APIs it calls. Its failure-status call uses a parameter name that `SetLocalizedStatus` no longer accepts. The simplified print-settings code reads infill, support and brim values by member names that the settings type no longer exposes. The view model should build again, and failures and simplified settings should behave as before.

This partial of `MainWindowViewModel` reports a profile-options read failure through `SetLocalizedStatus` with `destructive: true`. Sibling partials pass `isError:` at their call sites. Both are being aligned on `isFailure:`, so this call needs the same name. Otherwise the named argument no longer binds and the build breaks. Next, the change-detection and apply paths for simplified settings read `InfillPercent`, `SupportEnabled` and `BrimEnabled` from the resolved settings value. That value now names these `Infill`, `Support` and `Brim`, so I rename the member accesses here. The view model's own properties keep their names. I could add aliases on the settings type so this code stays untouched, but that would keep two vocabularies alive. Renaming at the call site matches how the other partials are handled.

The behaviour stays the same. The infill comparison still uses the 0.0001 tolerance, so 15 and 15.00001 still count as equal. Support and brim are still compared exactly, and applying copies all three values back. A test should pin the tolerance boundary, check that a support or brim flip alone reports a change, and confirm that the profile-options failure still sets a failure-styled status with the formatted exception message. Other callers of `SetLocalizedStatus` and of the settings members probably need a look too.